In the channel browser, two icon buttons that share a title do not behave as two separate buttons. This happens, for example, with the "Capture" header buttons of two preset columns: clicking the second one does not fire it. Identical titles are normal there, because the icon and its column tell the buttons apart. Each icon button should answer its own clicks whatever its title is, so that every column's header button works. A regression test should click the second of two same-titled buttons and check that it bangs.

The channel browser's IconButton takes a title, an icon picture, some flags and an incoming context. It returns the updated context, a bang and one further output. Inside, it draws an ImGui item. ImGui identifies an item by hashing its label against the current ID stack. If two buttons with the title "Capture" are drawn under the same parent, they probably hash to the same ID. Hover and active state are tracked per ID, so the press on the second button gets attributed to an ID that the first also claims. The second button's bang then never comes through, and the header buttons of all but one preset column look dead.

I could leave the fix to callers by asking them to give unique titles or a hidden suffix. That pushes an ImGui detail onto every patch that uses the button, and the browser's columns would each need bookkeeping just to stay clickable. I think the better fix is for each button instance to scope its own ID. The visible title stays whatever the caller passes, but the ID no longer depends on it alone.

That ID has to stay stable across frames. A press starts on mouse down and completes on mouse up a frame or more later, so an ID that changes every frame would lose the active state in between and nothing would bang. It also has to stay distinct between two instances that share a title. Keying it off the node instance rather than the frame or the title satisfies both. Nesting deserves a quick look too: a button inside a child window or another ID scope should still work. I also need to check that the context each button passes on to the next is unchanged by the scoping, because the second button is fed the first button's output context.

The test has to reproduce the real browser setup closely enough to hit the collision. I create two IconButton_P instances from NodeContext.Default and give both the title "Capture" and a small recorded circle picture. I chain them so the second takes the first's output context. The buttons take their colours from a theme that a Send (Local) region provides, so I build a CustomRegion with a default ColorTheme_R input, run both buttons in its updater, and drive that through Send_Local_P inside an ImGuiLayer rendered to a 300 by 200 SKSurface.

Right after the second button updates, I read its item rect from ImGui and take the centre. Then I render once, send a mouse move to that centre, render, send a left mouse down, render, send a left mouse up, and render again, OR-ing the second button's bang into a flag over all frames. The assertion is only that the second button banged. That is the failing behaviour today and the one the fix must guarantee, without tying the test to how the ID is built.